When a file is removed from the source-control working folder, its containing folder gets deleted as soon as it holds no files, even when it still has subfolders. Those subfolders and everything in them are wiped out. The folder should only be removed when it is truly empty.

After deleting the file, the code takes its directory. It calls Directory.Delete(directoryName, true) when that directory is not the repository's LocalFolder and Directory.EnumerateFiles finds nothing in it. EnumerateFiles only lists files at the top level, so a folder that holds just subdirectories counts as empty. Because the delete is recursive, those subdirectories and their contents get destroyed. That is data loss in the working copy.

I'll switch the check to Directory.EnumerateFileSystemEntries, which counts files and directories alike. A folder is then removed only when nothing at all is in it. I'm keeping the recursive flag. It is harmless once the folder is known to be empty, and dropping it would by itself have prevented the loss. The guard against removing the local root stays as it is. The comment needs rewording to say "empty" rather than "no files left". A test should delete the last file in a folder that still has a subfolder and confirm both survive. It should also check that a folder left truly empty is still removed.